The compose models no longer build, because assigning blend weights per vertex element by element no longer works against the current vertex weight type. UV mesh creation should also be callable without a visualisation container, so callers that have none can rebuild UV meshes directly.

When bones are assigned, each vertex in bmodel gets its four Bones slots and four BlendWeights slots filled in a loop over x, writing p.BlendWeights[x] = weights[x]. BlendWeights now probably exposes a vector type that can't be written per component through the property. The fix is to take a copy via ToNumerics(), set element x from weights.ToNumerics()[x], and assign the whole vector back. That works because the copy is what gets written, not a temporary. It converts once per component, which is wasteful, but it stays local and keeps the existing loop shape. Whether the converted types index the same way still needs a look.

For CreateUVMeshes, the vc parameter gets a default of null. C# uses the default from the static type at the call site, so the abstract base and every override have to agree. The composition layer override is one of these, and it also gains an optional block constructor argument. The body then has to tolerate a null vc. A test should check that the weights for all four slots match the source and that calling without a container rebuilds meshes.